When a time run ends while a territory change is still finishing, that change still unlocks goals and adds time back to the finished run. Also, "Level up!" is shown at game over but never actually unlocked or reported. A finished run should stay frozen, and the level-up should count.

Right now `GameOver` sets `eGameModeState` to `Over` first, but nothing checks it afterwards. `GameAchievementManager.Unlock` only checks that the mode is a `GMTimeRun`, and the `GameTimeLeft` setter accepts any value. A late `OnLevelChange` can therefore unlock a goal or extend the clock after the run is over. On the level-up branch, `GameOver` calls `ShowAchievement(LevelUp)` without `Unlock`, so the progress is never reported.

I could guard each late caller, but the time setter and `Unlock` are the shared entry points. So `Unlock` should refuse once the state is `Over`, and the `GameTimeLeft` setter should ignore writes then. Because `GameOver` itself unlocks `LevelUp`, the `Over` state has to be set at the very end of `GameOver`, after `SaveLevel`. Before that point input is already off, so nothing else should sneak in.

Tests should cover a territory change after the run ends: the goal stays revealed, `GameTimeLeft` stays 0, and the territory count stays at 2. They should also check that the log reports level-up progress at 100.